The task event callbacks name their argument `aTask`, but what arrives is a `TaskHandle`, not a task. This misleads readers, especially where the same code also holds a client handle. The parameter should be named as a handle everywhere the `IEventHandler` callback appears. Behaviour must not change.

In this file, `OnTaskStatusChanged` takes a `TaskHandle` called `aTask`. It ends `mClientTaskHandle` with `TerminateTask(aTask.IsDone)`, clears it, and gives back the queue's pauses. The nested handler class forwards the same `aTask` to its owner. So the code reads `aTask` next to `mClientTaskHandle`, and it looks as if a task object and a handle are being mixed, when both are handles. I'm renaming the parameter to `aTaskHandle` in both methods.

This is only a name change, so C# binding is unaffected. For consistency, I'm renaming the parameter in the `IEventHandler.OnTaskStatusChanged` declaration and in the other handler implementations and their owner methods that use the same callback, including the group code that checks `IsDone` and `mPendingTaskCount`. There is no logic to test. The existing tests should still pass, and the project just needs to compile.